The InitialHygiene invoice parser does not build against the current PDF reader and invoice libraries. Its short references to PDFReader.SearchDirection and to SumAmountLevels no longer resolve the way they used to, so the parser, and with it the project, fails to compile. The same problem shows up in the other invoice parsers, such as AirLiquide and Facebook. The goal is for InitialHygiene to compile cleanly again and keep its current behaviour. It should still search pages forward and backward and still produce per-goods-group subtotals and an all-items total.

Right now InitialHygiene holds two fields, _Backward and _Forward. Both are typed and initialised through the bare name PDFReader.SearchDirection, and the Backward and Forward properties hand them out. When it builds sums, each goods group gets a ParserSumAmount created with SumAmountLevels.SubSum, and the grand total gets one created with SumAmountLevels.AllInvoiceItems. After the library update, probably a namespace move or a name clash, the compiler probably no longer resolves PDFReader to the reader type the parsers need. SumAmountLevels, written without a qualifier, probably does not resolve either. That is likely why sibling parsers need the same fix at the same time.

I could add or change Imports at the top of the file, or set up a project-wide alias. But the other parsers are getting explicit full qualification, and I'd rather every parser look the same than have one use a local alias. So I fully qualify the search direction as Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection, on both the fields and the property types. I qualify the enum members as EM3Invoice.SumAmountLevels. This changes no values. Backward stays Backward and Forward stays Forward, and the sum levels keep the same members. Runtime behaviour should therefore stay the same, as long as the fully qualified type is the one the old short name used to mean. I still need to confirm that, because Backward and Forward get passed into search calls on PDFPage, and those now expect the qualified type.

Other parsers need similar updates, and some of them also pick up constructor signature changes. In this file I should check that nothing else depends on the old names, and I'd look at the ParserInvoiceItem and ParserAddress calls here too. For tests, the project building cleanly is the main check. A regression run on a sample InitialHygiene invoice should then give the same group subtotals, each named after its Goodsgroup, and the same overall net, VAT and gross totals as before.